The pickup script uses cryptic local names (gg, gc, sps) in its gun and health-pickup handling. In the new-gun branch, a local called `enabled` shadows the MonoBehaviour's own `enabled` property and reads as the opposite of what it tests. Locals in these paths should be renamed to say what they hold, with no change in behaviour, so readers stop misreading the material-swap logic.

In the action 3 setup, the pickup takes the Gun component from `myobj`, copies its `transparentMat` into `matDisabled`, and disables both the Gun and any GunScope. The locals holding these are `gg` and `gc`. In the health branch the camera's AudioSource is held in `sps`. The real trap is in the new-gun branch. There a bool named `enabled` is set to true when `rndr.sharedMaterial == matDisabled`. It hides the component's inherited `enabled` property, and its name suggests "enabled" while it is true when the disabled material is showing. I rename it `showsDisabledMat`. The code already swaps in `matEnabled` before `user.gunholder.Equip(myobj.gameObject)` and swaps `matDisabled` back afterward, and the new name makes that plain. I rename the others to `gun`, `scope` and `camAudio`.

This is a pure rename. Every reference has to change together: both uses of the bool, and each use of `gun`, `scope` and `camAudio`. No condition or call order changes. I'm doing the same kind of cleanup in GunHolder, Gun, AIAimer and AIController so the naming stays consistent across those files. No new test is needed beyond the project compiling and a quick playtest to confirm that picking up a gun still shows the enabled material during Equip and then restores the disabled one.